Every cmdlet that calls the ONTAP API casts its controller connection to Api.Ontapi.INaServer by hand before invoking a request. The cmdlets should pass the connection as-is, so wrong connection types show up at compile time, not as runtime cast errors.

Here, inside the ShouldProcess block for each Vserver and application pair, the login-create request is sent with command.Invoke((Api.Ontapi.INaServer)controller). An explicit cast like that satisfies the compiler for almost any type and can only fail at run time. It is also repeated in many other cmdlets: NDMP, Snaplock, SnapmirrorPolicy, NcSystem, Netgroup, and the login delete. I want Invoke to take the controller directly. I could hide the cast behind a per-cmdlet helper, but that keeps the unchecked conversion, just moved somewhere else.

So the request's Invoke signature, probably on a shared request base, has to accept the controller's declared type. I still need to check that against the project. I also need to check that no overload becomes ambiguous once the cast is gone, and every call site has to change together. Behaviour here should not change: a failed result still returns from ProcessRecord and abandons the remaining pairs. A test should confirm the create request still reaches the same controller and that CheckApiResult handling stays the same.